The channel factory methods for the tacho and SAU point data build a ParameterChannelData, store it in a PascalCase local, and return it on the next line. This is noise that reads differently from the rest of the file. I want each factory to be a single direct return with identical behaviour.

Right now _CreateTachoChannel and _CreateSAUChannel each construct a ParameterChannelData with the matching SignalTypes value. One uses TachoSignal and the other uses SAUSignal. Each puts the object into a local named like a type, TachoChannel or SAUChannel, and then returns it at once. The local adds nothing. Its capitalisation breaks the usual camelCase convention for locals and makes it look like a member or class name. There is also stray trailing whitespace after the constructor calls.

The smallest fix is to return the new object directly from each method. I considered renaming the locals to camelCase instead, but that keeps a variable that does no work. The return type stays IParameterChannelData, and the same constructor is called with the same signal type. Callers see no difference, so nothing else has to change. No new test is needed. Any existing check should still confirm that each factory returns a channel carrying the correct signal type.